DAL tests open a unit of work in inconsistent ways. Some call a local UnitOfWork() helper. Many others spell out the full ServiceLocator lookup of the "adoNetUnitOfWorkFactory" with UnitOfWorkDefinition.DefaultDefinition each time. I want every test to open its unit of work through one shared helper. That removes the duplication, keeps the factory name in one place, and makes the way tests enter a unit of work uniform and easy to change later.

In this PO test file, the Add helper and two test bodies open their unit of work through an unqualified UnitOfWork() call. A Supplier test does the same. The Finance, GiftCard, Stock.Voucher, Customer, AfterSales and root-namespace tests instead repeat the full ServiceLocator.GetObject<IUnitOfWorkFactory>("adoNetUnitOfWorkFactory").GetInstance(UnitOfWorkDefinition.DefaultDefinition) expression inline. One of the Stock.Voucher tests already uses a shared Data helper for Data.Table and Data.Row. So I'm putting the factory lookup there as Data.UnitOfWork() and pointing every call site at it.

Qualifying the call with Data removes the need for the per-class UnitOfWork() helpers. Those helpers probably live in this class or a base class and should be deleted once nothing calls them. I still need to check where they are defined. Behaviour should not change: the helper must return the same default-definition unit of work, so Complete(), rollback-on-dispose and DBConn.IsInUnitOfWork keep working. The existing test that asserts the connection is open inside the unit of work and closed outside already pins this down. With the ServiceLocator and UnitOfWorkDefinition references gone, some using directives may become unused and can be cleaned up.